Asking for the non-generic types that derive from a base class can return the same type more than once when the hierarchy has several levels. For example, Machine ← Press ← FastPress lists FastPress twice. Each derived type should appear exactly once, so callers can compare or iterate over the results directly.

GetDerivedFromNonGeneric filters sourceTypes with desireType.IsAssignableFrom(t), excluding desireType itself, and adds the matches to results. That check is already transitive, so for Machine it picks up both Press and FastPress. The method then recurses through GetTypesImplementingOf for each match. Searching from Press finds FastPress a second time, and every further level repeats the overlap. The comments already admit this.

I'll drop the recursion from the non-generic path rather than adding a Distinct at the end. The recursion adds nothing that IsAssignableFrom has not already found, and without it the results keep their sourceTypes order with no extra passes. The generic path still hands each match to the non-generic search to reach its subclasses, so I'll correct its comment to match. A test should pin the three-level case: GetTypesImplementingOf(typeof(Machine)) returns exactly Press then FastPress, in that order.